Dependent name fields in the payroll export are built differently from employee name fields, even though the comment says they should be handled the same way. The dependent last, first and middle names should follow the employee-name convention so the two paths stay in step.

Right now each dependent name part (LastName, FirstName, MI) is null-coalesced to an empty string, then trimmed and run through TrimAndPadRight with widths 13, 10 and 7. So a missing value still produces a blank, fully padded field. I want these calls written in the same null-conditional form the employee name code probably uses. That means dep.LastName?.Trim().TrimAndPadRight(13), and the same for the other two.

This changes behaviour for nulls, not just style. With the null-conditional form, a null name part evaluates to null, and sb.Append of a null string adds nothing. That field then loses its fixed width, and the DOB and everything after it shift left. I still need to confirm how the employee path treats a null name and whether the downstream file consumer accepts that. A test should build a dependent with a null LastName, FirstName or MI and assert the exact record text and length, alongside a normal dependent whose fields come out at 13, 10 and 7 characters.